When this dialog is opened and the window it picks as its owner turns out to be the dialog itself, opening it fails, for example when it is the first or only open window. It should open normally, and still be centred over and kept above a different window whenever one exists.

Right now the constructor picks an index into Application.Current.Windows. The index is 0 when there are two or fewer windows, and something else when there are more than two. It then assigns this.Owner to whatever window sits at that index. The dialog is already in that collection by then, so the chosen entry can be the dialog itself. That most plausibly happens at index 0, when it is the first window. WPF rejects a window owning itself, probably with an ArgumentException, so the dialog never appears.

The smallest fix is to compare the chosen window with this and skip the assignment when they match. I keep the existing index logic as it is. In that case Owner stays null, and WindowStartupLocation CenterOwner has no owner to centre on, which I accept over a crash. The guard works for any index, so the branch for more than two windows is covered too.

The automatic diagnostic test execution dialog uses the same Count - 2 pattern and needs the same guard. A test should open each dialog as the sole or first window and check that there is no exception and Owner is null. It should also open each dialog on top of another window and check that Owner is still that other window.